Pre-translating a server project from the client no longer fits the current server contract. The project's memories, the server's memory listing, the start call, progress polling and cancellation all go through members that have been replaced. A pre-translation of the whole project should be handed to the server as "the whole project" rather than as the client's copy of the document list. The run should still refuse to start when the user lacks lookup rights on any of the project's memories, naming those memories as before. Progress and cancel must keep working so users can pre-translate server projects again.

Today `Execute` reads the project's memories from `ServerProjectTMs` as `TMInfo` objects. It gets the server's memories from `IServerTranslationMemoryManager.GetProjectInfos` and checks each of the project's memories with `HasRight(guid, 1)`. A refused memory is looked up by GUID together with `TMType.ServerTM`. The run starts with `BeginPreTranslation`, passing the project GUID plus a document array, and is polled with `GetPretranslateProgress` and cancelled with `CancelPreTranslation`. The project detail contract now holds its memories as a `HeavyResourceInfo[]` in `TMs`, which is null until set. The memory and term base management controls are moving to the same array form, so this controller has to follow.

For the memory check, I iterate `projectInfo.TMs`, falling back to an empty array when it is null. I ask for `TranslationMemoryPCR.Permissions.Lookup` instead of the bare `1`. The server's memories come from `TMFunctions.ListRemoteTMs` with `OnlyPublished = false`, because a project can use unpublished memories too. That listing holds only this server's memories, so the type key of the old indexer has nothing left to distinguish. A plain GUID match over the `TMGlobalInfo` items is enough. `problemTMs` becomes a list of `TMGlobalInfo`, and the warning reads `Name` directly. The check still covers every memory of the project, so one unreadable memory still blocks the whole run.

The scope is the real design choice. Whole-project scope currently copies `ServerProjectTranslationDocs` and sends that snapshot as if it were a selection. The server call now takes a `ProjectDocumentScope`, which can name just the project or the project plus document GUIDs. The obvious shortcut is to keep the copy and map it to GUIDs, but that freezes whatever the client last loaded. Instead the whole-project branch passes `documents = null`, and `Execute` builds a project-only scope from it. The null is allowed through the constructor, while an empty list is still refused before the server is contacted. Selected documents map through `DocumentGuid`. For servers older than 3.2.7 the dialog's selection is not passed on, as before, and those servers get a project-only scope. The dialog's scope enum is now referenced as `SPPreTranslateForm.Scopes`.

Progress now comes from the client job manager. After starting, I register the returned GUID with `ClientJobManager.Instance.RegisterServerJob`. A small private helper wraps `GetIsJobFinished` and copies the job's current and max progress, per document and overall, into the out parameters. That keeps the existing polling loop and its `current`, `max`, `currentAll` and `maxAll` bookkeeping unchanged. Cancelling goes through `ClientJobManager.Instance.CancelJob(guid)`. The `finally` block and the progress form wiring stay as they are.

I also need to see whether `GetIsJobFinished` can ever return a null `JobInfo` for a freshly registered job. The helper reads its fields without a guard. The new usings (`System.Linq`, the job, resource and translation memory namespaces) come with this. The caller that builds `PretranslateOptions` from the dialog is otherwise unchanged.

Tests should pin down three things. First, whole-project scope reaches the server as a project-only scope, and a selection arrives as exactly the chosen document GUIDs. Second, an empty selection throws before any server call, while null does not. Third, a project with `TMs` unset pre-translates without error, and a memory lacking lookup rights produces the warning with its name and stops the run. I would also exercise cancellation to confirm the job is cancelled and the loop exits.